The KrankenOF code has built up many `using` directives for namespaces it no longer references, such as Leben.Auswahllisten, several DM.Projekte namespaces, Interview, Dokument and Vertrieb. They clutter the headers, hide the real dependencies and pull in unrelated areas. I want these files trimmed to the imports they actually use, with no change in behaviour, so that the true coupling is visible.

In this file, the header imports Leben.Auswahllisten, Bipro.Produkt, Dokument, Interview, Vertrieb and a whole group of DM.Projekte namespaces (Anal, Leben, Kranken, ProjektObj, Antrag, Angebot, Projektverwaltung). The file sits in the SYRIVO.Net.BL.KrankenOF namespace, and none of those imports should be needed there any more. The same kind of leftover imports shows up across the other KrankenOF files. I want to keep only what resolves something, and the compiler is the check for each candidate. I am not reordering or regrouping the remaining directives, because that would only make the cleanup harder to review.

Removing imports carries one real risk: a simple type name that was unique only because two namespaces were never both in scope. In one Rechner file, after the cleanup, `BT_Tarif` probably needs an explicit alias to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif so that it resolves as before. I will watch for similar cases and for extension methods that only come in through a using. There is no new behaviour to test. A clean build with no new warnings, plus the existing test suite passing unchanged, confirms that nothing was resolved differently.